The helpers that convert between a constituents `Profile` and its `StoreProperty` form (for both "constituents" and "__ConstituentMinorVersions") can only be reached through a `Repository` instance today. They use no per-instance state, yet other server code that needs the same conversion either has to obtain a repository object just to call them or has to duplicate the logic. The conversions should be usable at type level, without an instance, and the repository's own save and merge paths should behave exactly as before.

The repository builds store properties from a constituents profile in a few places. Before saving, it converts `constituentsProfile`, or a `Profile` found under the "constituents" key, with `createConstituentsProperty`, and a "__ConstituentMinorVersions" value with `createConstituentsMinorVersionProperty`. The merge path reads a version's "constituents" and "__ConstituentMinorVersions" properties back into profiles, adjusts them across the reference arrays, and writes them out again. Every call goes through `this`, even though these helpers probably only map a profile to and from a property and never touch repository fields. That is why they cannot be called from elsewhere without an instance.

I plan to make the four helpers static and call them through the class name, `Repository.createConstituentsProperty` and the others, inside this class too. That keeps each call site honest about not depending on instance state. I prefer this to moving the helpers into a new utility class: they belong with the repository's property names, and keeping them here limits the churn. First I need to confirm the helper bodies read no instance members. If one does, making it static will fail to compile, and that member would have to become a parameter. Subclasses that override any of these helpers also need a check, since static methods cannot be overridden. Callers in other files that used an instance need updating as well.

Behaviour should not change. The null checks stay as they are: the property built from `constituentsProfile` is added only when non-null, and the minor-version profile is built only when `property2` exists. A test should round-trip a constituents profile and a minor-version profile through property and back and expect equal content. It should also run the merge path and check that the resulting property list matches the output from before the change.